The NameChangeStatus enum only has placeholder members, NameChangeStatus_0 through NameChangeStatus_7. Client code that handles a name-change result refers to these outcomes by real names: NCS_NONE, SUCCESS, TOO_SHORT, TOO_LONG, PROFANITY, NOT_UNIQUE, INVALID_CHAR, NOT_ENOUGH_CURRENCY and UNKNOWN. That code can't bind to the enum today, and the placeholders say nothing about what each result means.

The enum should expose those names, with UNKNOWN meaning the same as NCS_NONE. The numbers 0 to 7 must stay exactly as they are, so that messages already on the wire still decode to the same outcomes.

Right now NameChangeStatus declares eight members, 0 through 7. Each carries a ProtoEnum attribute whose Name is the same placeholder string as the member. Protobuf's binary encoding only carries the number, so the wire format is fine. The problem is purely that the names the calling code expects aren't there.

I'll rename each member and its ProtoEnum Name in place, keeping Value 0 to 7 unchanged: 0 NCS_NONE, 1 SUCCESS, 2 TOO_SHORT, 3 TOO_LONG, 4 PROFANITY, 5 NOT_UNIQUE, 6 INVALID_CHAR, 7 NOT_ENOUGH_CURRENCY.

UNKNOWN goes in as a plain alias, UNKNOWN = NCS_NONE, with no ProtoEnum attribute of its own. Other enums in this namespace already handle aliases this way, for example SUCCESS = FollowSuccess. Giving UNKNOWN its own number would invent a value nobody sends. One edge case: two names share 0, so ToString on 0 may return either name. Anything that prints or compares names rather than values should be checked.

NOT_ENOUGH_CURRENCY is also being dropped from ErrorCode, where it sat at 2170. That renumbers the ErrorCode entries after it, so any reference to those numbers needs a look. The shared name probably means callers wanted the name-change status rather than an error code, but I'd still check each call site. Any leftover references to NameChangeStatus_N also need updating.

A test should pin down that each of the eight names maps to its number from 0 to 7, and that UNKNOWN equals NCS_NONE. It should also confirm that a message carrying 7 round-trips through serialization as NOT_ENOUGH_CURRENCY.